When a loot pile is used while every pocket slot is already full, the player gets no clear word about what happened. The pile should tell the player that some loot did not fit in their pockets, so they know it was left behind.

Today, scavenging a pile grants items and prints a "[notice] Scavenged:" line, and a pile already taken says nothing more. Nothing tells the player when their inventory cannot take the items, so loot seems to vanish or the use silently does nothing. I want the use message to report the leftovers with the text "(no room in your pockets)". Where the item insertion happens, and how the leftover count comes back, still needs a look in the loot code.

For the test, I fill every slot of PlayerInventory with a single Brick that has a StackLimit of 1, so nothing can stack. Then I use a different pile. The nearest one is already looted, so I make the test helper NearestUsable take a skip count, with 0 as the default so existing callers don't change. The test should check that the message appears. An edge case to keep in mind is a pile where only part of the loot fits. Those items should still be taken, and only the rest reported.